A cluster of native-release helpers in Module1 still carry opaque names made of handle letters, such as ReleaseObjectListXHandle, ReleaseHuHandle and ReleaseIcHandle. Their parameter types are already descriptive record types, so the names tell a reader nothing about what each helper frees, and call sites are hard to check. The allocator also has a stray numeric suffix that suggests a sibling variant exists. I want each of these helpers, and the allocator, named after what it actually handles, with every caller updated and runtime behaviour exactly as it is today.

Today each of these helpers takes a pointer to a specific native record type, casts it, and forwards it to one of a few general releasers. NativeChannelRecord, NativeBufferRecord, NativeContextRecord, NativeSlotRecord, NativeQueueRecord, NativeMarshalRecord and NativeSessionRecord go to ReleaseListContainer. NativeStateRecord goes to ReleaseKeyContainer. NativeEntryRecord, NativeSegmentRecord, NativeNodeRecord, NativeLinkRecord and NativeHeaderRecord are forwarded to the release helper of a related record type. The names, though, describe none of this. They encode a letter and a container kind ("ObjectListX", "ListContainerF", "KeyContainerHr", "Hu", "Ic") whose meaning is unclear. AllocateMemory2 has a "2" suffix that makes a reader look for an AllocateMemory1 or a plain variant.

The fix is a pure rename. Each helper becomes Release followed by the record name it accepts: ReleaseChannelRecord, ReleaseStateRecord, ReleaseHeaderRecord and so on. That matches the helpers these functions already forward to, such as ReleasePageGroupRecord, ReleaseMapRecord and ReleaseCursorRecord, so the file ends up with one convention. The allocator becomes AllocateMemory. Bodies stay as they are, including which general releaser each helper calls.

I considered two alternatives. One is to keep the old names as thin aliases. These are internal members of an internal class, so there is no outside consumer to protect, and aliases would keep the confusing names alive. The other is to rename the record types to match the handle names. That goes the wrong way, because the record names are the readable part.

Some members deliberately keep their names. ReleaseKeyContainerKHandle takes a KeyContainerKHandle, so its name already matches its parameter type. ReleaseDocPrefs and the ReleaseMetaObject-based helpers are already descriptive.

Because Module1 is partial, the main risk is a collision. Before renaming I need to confirm that no other part of the class already declares AllocateMemory or any of the new Release names with a compatible signature. A clash could fail the build, or silently overload in a way that routes a call to the wrong body. I also have to find every caller of the old names across the project. I know of one: the lazy initialisation of s_proxyMemberDescList, which allocates sizeof(proxyMemberDescListS) and then zeroes the first long. The rest need a search.

The AllocateMemory comment warns that the unchecked cast keeps only the low 32 bits of size, so a request of 2^32 + 16 bytes reaches PSolMemAlloc as 16 bytes. The rename does not touch that body. The comment still applies to callers under the new name and should stay attached to it.

For verification, the build itself catches missed call sites. A test should pin the routing, since mixing up targets is the easy mistake during a bulk rename. For example, ReleaseStateRecord must still reach ReleaseKeyContainer rather than ReleaseListContainer, and ReleaseHeaderRecord must still go through ReleaseWindowRecord. The proxy member list path should still return a non-null, zero-headed list on first use and the same pointer on later calls.